ScaleModifier shrinks particles far too quickly. Each update multiplies the particle's current size by time, so the shrinking compounds from frame to frame. A particle's size should instead be its starting size scaled by time, so that effects fade as intended.

Right now UpdateParticle takes particle.Size, multiplies width and height by time, and writes the result back. The next call then starts from that already reduced size, so while time is below 1 the scaling compounds. The size ends up depending on how many updates have run, not on time alone. What is missing is a stable base size to scale from. Particle probably has no field for an original size, and I would rather not change that class just for one modifier. So I'll record the size the modifier sees on its first call for each particle and scale that value on every later call.

I'll keep that record in a ConditionalWeakTable keyed by Particle. Entries are dropped when particles are collected, so there is no leak and no cleanup code. GetValue with a factory captures p.Size the first time a particle is seen. Size is a struct, and the table needs a reference-type value, so it is stored boxed as object and cast back. One caveat: if another modifier changes Size after this one's first call, that change gets overwritten. A test should call UpdateParticle twice with the same time and check that the size is the same both times.